The local AI operations (status, enhance, cut-out) now need to build and run on the worker, but the runtime shims there fall short. Native libraries can only be probed by path, never loaded outright. Constant array initializers also stop resolving once our own RuntimeHelpers hides the framework one. Both should just work.

Today the shim in System.Runtime.InteropServices offers only TryLoad, which calls dlopen from libdl.so.2 and reports success as a bool. Code that wants a handle or an exception, probably the ONNX runtime loading, has no Load to call. I'll add Load on top of TryLoad and throw DllNotFoundException with the path on failure, so a missing library surfaces as an exception. That gives LocalAI.Why something it can probably turn into a readable message.

The RuntimeHelpers partial exists so array[a..b] finds GetSubArray. Because it shadows mscorlib's class of the same full name, constant array literals that the compiler lowers to RuntimeHelpers.InitializeArray no longer resolve. I won't reimplement the blob copy. I'll look up mscorlib's type by FullName through typeof(object).Assembly, bind its InitializeArray once into a cached delegate, and forward to it. The delegate and the forwarding method share a shape, so overload lookup by name should be unambiguous, but that still needs a check. A test should pin down that a constant array, such as float or int literals, comes out with the right values.